The catch-weigher form does not build as one class. This file still declares its part of the form and imports under the old LCIC name. Other parts of the form and the shared module already use the ELRELIO name, so the pieces no longer line up. The file's parameter-save routine also calls the board-write helper by its old name. Everything in this file should belong to the same form class as the rest, so the project compiles again. Saving a changed float parameter to the board must keep working as it does now.

This file holds a partial piece of FrmLCIC_WIM_CATCH_WEIGHER and imports that type. The other partial files and GlobalConsts (where Master_M_Form is declared) already use FrmELRELIO_WIM_CATCH_WEIGHER. As written, this file opens a separate class. Its members, such as If_fParam_is_New_Then_Save_to_Board, LBLWork and input_stream, then do not join the form the rest of the code uses. I rename both the class and the Imports line to the ELRELIO name, rather than renaming the other files back, because they already agree on the new name.

Inside If_fParam_is_New_Then_Save_to_Board, the write goes through Write_LCIC_WIM4. The new members file calls Write_ELRELIO_WIM4 with the same four arguments, so I switch this call to that name. The payload stays the same: W_Command, then the value formatted "0.0000", then vbCr, so "X" with 1.5 still sends "X1.5000" and a CR. The read-side helpers are not renamed the same way. A sibling file calls Read_LCIC_WIM_TXTBOX, so I leave any read calls alone and only touch the write. The pbProgressBAR parameter gets the fully qualified System.Windows.Forms.ProgressBar, matching the sibling If_i32Param_is_New_Then_Save_to_Board. Probably a bare ProgressBar is ambiguous somewhere in the project, but the reason is unclear. Spelling it out costs nothing.

I keep the old variant, If_fParam_is_New_Then_Save_to_Board_OLd, under the new class name and make no other changes to it. The main check is that the project compiles with one form class. After that, a test should pin down the exact string sent when a float value changes, and the read-after-save slot parsed from the characters after the first one, where a trailing CR is still accepted.